When the search POST gets a non-OK HTTP status, the query quietly returns no results, and paging stops as if the search had finished. Users can't tell a failed search from an empty one. A non-OK response should make the run fail and be reported.

Right now parseRESTQueryResult checks d["StatusCode"] against HttpStatusCode.OK. On any other status it returns an empty list. Its own comment says this also ends the paging loop, because a count of 0 is less than cRowLimit. So a throttled or rejected request ends the query as if it were complete, and the caller sees partial or missing results with no error. I'd rather throw an HttpRequestException whose message carries the status code. According to the comment I'm writing, query_DoWork catches exceptions, logs them and clears mSuccess, so a failure comes out as a failed run and not as an empty result. I should confirm that handler really does all three things for this exception.

Adding a flag or a sentinel result would mean every caller has to check it. Throwing uses the error path that already exists. The other callers of parseRESTQueryResult probably need a look, since they could have relied on getting an empty list back. A test should feed in a dictionary whose StatusCode is not OK and assert that the exception is thrown. A second test should check that an OK status with valid JSON still parses normally.